The sail report's total flown distance grows too much. Whenever any ship finishes a jump, the distance from the stored jump start point to our own ship's current location is added to the total, even if the ship that jumped was someone else's. Only our own ship's jumps should count, so that the player's travel statistics are accurate.

Right now the jump-end handler always computes the distance with Vector3D.DistanceEx between m_selfShipClientObj.Location and m_jumpStartLocation. It then passes that value to the LogicBlockSailReportClient's AddTotalFlyDistance, no matter which `ship` the callback received. The comment above it even says the distance is added whichever ship ended its jump. When another ship's jump completes, our own ship may not have moved, or m_jumpStartLocation may be stale from our last jump. Either way the total picks up a bogus amount.

The smallest fix is to guard the distance accumulation with a check that `ship` is m_selfShipClientObj. I'll leave the camera handling before it alone, and update the comment to match. I'm not switching to measuring the other ship's own path, because m_jumpStartLocation is probably only recorded for our ship. A test should end a jump for a foreign ship and confirm the total is unchanged. It should then end our own ship's jump and confirm the start-to-current distance is added exactly once.